The desktop shell's ribbon and command handlers carry a number of dead local variables. These are values assigned and never read, facade casts whose result is discarded, and a filename declared as null and then immediately overwritten. The compiler flags them as unused-variable warnings, and they make the command code harder to read because they suggest a dependency that does not exist. Please clear these warnings in this file without changing any behaviour: the same windows are created, the same commands run and the same view calls happen in the same order.

The file is a collection of ribbon command classes that reach the active document through m_Parent.facadeManager.CurrentFacade, plus a ribbon-state refresh that reads view3DSetting. In several places a local is written and never read. The refresh stores view3DSetting.RenderingMode into currentRenderingMode and then only checks IsDisplayWorkPlane. The cutting-plane command copies CurrentFacade into facade and then only runs "cmd_onoff_cutting_plane" through RadfUtilityCli and calls m_Parent.updateRibbonState(). Each create3DWindow call for ".radfpart", ".radfassembly" and ".radf2d" casts its result to DocumentViewFacade into newFacade, and nothing uses it. The second Execute declares _filename as null and sets it to "test" on the next line.

These are plain leftovers and the fix is mechanical. I'll drop the declarations that are never read. Where an intermediate facade local exists only to be cast once more, I'll fold the cast into a single expression on CurrentFacade. That applies to the camera-direction command calling SetViewMode and to the work-plane command calling DisplayWorkPlane. For the window-creation branches I keep the create3DWindow calls exactly as they are, because they have side effects, and only discard the return value instead of casting it. _filename becomes a single initialised declaration.

I considered going further in the ".radf2d" branch, for example using create3DWindow's return value instead of re-reading CurrentFacade afterwards. That would quietly change semantics. The current code acts on whatever facadeManager reports as current after creation, not on the returned object, and I can't be sure from here that the two are always the same instance. So that branch keeps re-reading CurrentFacade and keeps the null checks on currentFacade and currentFacade.radfDoc before calling SetRenderingMode("2ddocument"). For the same reason I leave the camera-direction command's unchecked cast as it is. It still dereferences the result of an `as` cast directly. Tightening that would be a behaviour change, not a cleanup, and it belongs in separate work if it matters.

The main ordering concern is evaluation order. In every rewritten spot the expression that was assigned to the removed local is either pure (a property read, or a cast of an already-read value) or is still evaluated as a statement (create3DWindow). The refresh method still calls GetRenderingMode and assigns it to view3DSetting.RenderingMode. Only the extra copy goes away. None of these locals were captured by lambdas or passed by ref, so removing them cannot change lifetimes in any observable way. Inlining also calls the CurrentFacade getter once instead of through a stored reference. Within one synchronous handler right after a null check, that should give the same object, though I'd want a quick look at the getter to confirm it has no side effects.

Nothing outside this file needs to change. The removed names are method locals, so no other code can refer to them. After the edit I'll rebuild and confirm that the unused-variable warnings for these sites are gone and that no new warnings appear.

Since the goal is identical behaviour, the useful test is a regression check, not a new assertion. Opening or creating part, assembly and 2D documents should still create one window of the right kind. The 2D path should still leave the new view in "2ddocument" rendering mode. Camera-direction buttons should still reorient the view, the work-plane toggle should still display the plane, and the cutting-plane button should still run its command and refresh ribbon state. A smoke pass through these ribbon actions, plus a check that the ribbon's work-plane toggle follows IsDisplayWorkPlane after a refresh, covers it.